The ErXml export test checks that the exported Index.xml use id equals the fixed string "case". This ties the test to a value that may not match the case it actually opened. The test should instead check that the exported id matches the identifier of the opened incident case.

Right now the test imports the files and opens them, then passes the result straight to ErXmlExporter.Export and never keeps a reference to it. It then asserts that index.use.id equals "case". That literal only works if the opened case happens to carry that id. If the case id is generated or comes from the import, the assertion is brittle, and it does not really show that the exporter writes the case's own id.

I'll store the result of files.ImportAndOpen() in a local IIncidentCase named opened. I'll export that instance and assert that index.use.id equals opened.IncidentCaseId. Importing a second time just to read the id could give a different case, so I keep the single instance. The serial number and realStartTime assertions stay as they are. The test now pins down that the use id in Index.xml is exactly the identifier of the exported case, whatever that turns out to be.